In the password change dialog, after the server rejects a change and shows its error message, the three input frames turn red. Clicking into the current or new password box leaves them red. Clicking into the confirm-new-password box resets all three frames to the normal edit look, so the error highlighting disappears while the message is still shown. The confirm box should keep the error frames like the other two boxes.

When the SSO_SHOW_ERRMSG reply arrives, m_strShowMessage is set from result["msg"]["showmessage"], the label shows the text, and red error frames are drawn. The comment there says that once this is non-null, entering the current or new password box no longer resets the frames. Those two handlers evidently check m_strShowMessage already. The handler that focuses text_NewCPassword does not. It always puts changepassword_edit on pictureBox_Cur_Password and pictureBox_New_Password and changepassword_edit_over on pictureBox_NewC_Password, which wipes out the error frames.

The smallest fix matches the sibling handlers. I keep the Focus call unconditional and wrap only the bitmap swaps in a check that m_strShowMessage is null. That leaves focus behaviour unchanged and keeps the three boxes consistent. I also update the comment to say all three boxes respect the flag. Whatever clears m_strShowMessage on a later attempt still needs a look, but that is outside this handler. A test should trigger the change click with a sample reply that returns the error, record the three frame images, invoke label_newpassword_c_click, and assert the same Image instances remain on each frame.